When a print job has more than one serial-number page, or mixes a serial-number page with a spreadsheet-bound page, the total entry count sent to the printer comes out wrong: each such page overwrites the expansion of the earlier ones. A spreadsheet with many rows can also produce a wrapped, far-too-small count, and an empty record crashes the later serial-number pass. The count should be correct and never wrap.

Today each expanding page sets fcs.pitchnum from scratch, using pageCounter plus its own value count minus one. That works only when exactly one page expands. With a second serial-number page, or a serial page plus a spreadsheet page, the last assignment wins and the earlier page's extra entries are lost. The fix is to grow the running total instead: add num - 1, or the row count - 1, to the current fcs.pitchnum. This probably relies on fcs.pitchnum already holding pageCounter before these loops run, so I still need to confirm where it is first set. The spreadsheet branch also clamps to 456 and then casts to byte. Because 456 is over 255, a large row count is not capped at 255. It wraps to a much smaller value. Clamping to byte.MaxValue, as the serial branch already does, fixes that.

Later, the pass that looks for records starting with 0x97, 0x9A or 0x99 reads itemArray[0] without checking the length. An empty record throws there, so a length check must come first. Tests should cover: two serial pages (counts add up), a serial page plus a spreadsheet page, a spreadsheet with more than 255 rows (result is 255, not wrapped), and a zero-length record that is skipped without an exception.